The net class data model does not build against the current net topology enumeration. Its constructor default and its topology text parser still refer to the old TOPOLOGY_* member names. The goal is for the class to compile again without changing behaviour. A new net class should still default to the shortest topology. The text values "SHORTEST", "X-BIAS", "Y-BIAS", "DAISY CHAIN", "START/END DAISY CHAIN", "MIN DAISY CHAIN" and "STAR POINT" should each map to the matching topology. Unrecognised text should still fall back to shortest.

In this class, the constructor sets Topology to TNetTopology.TOPOLOGY_SHORTEST. The routine that parses a topology string compares the input case-insensitively with StringUtils.SameText and assigns one of the TOPOLOGY_* values. "STAR POINT" and any unknown text both end up as shortest. These references are probably what breaks the build: the TNetTopology type appears to use eNetTopology_* names now, and this file was never updated. The string keys themselves are fine and stay as they are. Only the enum members they map to need to change.

I do a one-to-one renaming rather than adding a translation layer or reintroducing the old names as aliases. Keeping aliases would hide the mismatch instead of fixing it. Shortest maps directly. X-BIAS and Y-BIAS become eNetTopology_Horizontal and eNetTopology_Vertical. The three daisy-chain variants become eNetTopology_DaisyChain_Simple, _Balanced and _MidDriven. "START/END DAISY CHAIN" → Balanced and "MIN DAISY CHAIN" → MidDriven are the least obvious pairs. Before I settle on them, I still need to check the enum's definition or documentation, because I am inferring the correspondence from the names. "STAR POINT" and the final else branch keep resolving to shortest. I am not changing that mapping here.

Nothing else in this file needs to change. Any other file that still uses the old member names would need the same treatment, and I should search for them. A test should build a fresh instance and check that Topology is shortest. It should then feed each of the seven strings, in mixed case, through the parser and assert the resulting enum value. Finally, it should pass an unknown string and assert it falls back to shortest.